Calling DrainWater on a water body makes it rise and calling FillWater makes it sink, so the method names say the opposite of what happens. Scripts and tests that call these methods directly get the wrong behaviour. The names should match the result, and trigger-driven water should keep behaving exactly as it does today.

Today DrainWater starts ChangeLevel with dir 1 and FillWater with dir -1. In ChangeLevel, dir 1 raises the surface until bottom reaches -height, and dir -1 lowers it until bottom reaches 0. So DrainWater raises and FillWater lowers. Trigger-driven water only looks right because the triggers are crossed as well: OnTrigger calls FillWater, which lowers, and OffTrigger calls DrainWater, which raises. The comment in ChangeLevel records the mix-up, saying dir 1 belongs to DrainWater and that OnTrigger calls FillWater.

I want the fix to stay small. I could flip the meaning of dir inside ChangeLevel, but that would touch its loop bounds and the way bottom moves against the surface. Instead I swap the dir each public method passes, so DrainWater uses -1 and FillWater uses 1. Then I swap the calls in OnTrigger and OffTrigger so triggered water moves exactly as before, and I fix the comment to match. Any other callers of these two methods probably relied on the inverted names, so they still need a look. The test should keep checking that OffTrigger brings the level back, and then show that a direct DrainWater(1) lowers the surface by about 2 units.